The summary comment on the printout header class Report_X_RokPlusMc_Data_Realizacji_Naglowek_WYDRUKU gives the wrong row layout. It says rows 0 to 2 hold the data, but row 0 is left blank. The comment should say which row holds the title and which holds the symbol and line, so readers are not misled.

The XML summary on this class says the header is eight rows tall. It says rows 0 to 2 carry a title, a nine-column symbol and a line starting at column 22, and that rows 3 to 7 draw a boxed column header. That grouping suggests the title sits on row 0. The layout code I am documenting leaves row 0 empty, puts the title on row 1, and puts the symbol and the line on row 2. Anyone placing new fields from this comment would put them one row too high.

This is a comment-only correction, so nothing that runs changes. I keep the facts that stay true: eight rows tall, a symbol nine columns wide, a line starting at column 22, and the boxed header on rows 3 to 7. I only split the data rows apart. I should still check other report header classes for the same wrong wording. There is no behaviour to test.